In the map view models, several local variables have names that don't say what they hold: a map point called `g`, a graphic called `context`, a headsign string called `updated`, a vehicle called `thestop`. I want them renamed to match their contents so the map code is easier to read and maintain, with no change in behaviour.

After `parksOverlay` is cleared, the loop over `allpositions` builds a `MapPoint` from each item's longitude and latitude, in WGS84. It wraps that point in a `Graphic` with `img` and adds the graphic to the overlay. It also unions the point's extent into `env`, which is later used for `SetViewpointGeometryAsync` with a padding of 50. The point is called `g` and the graphic is called `context`. `context` is misleading, and `g` looks like it means graphic when it doesn't. I'll rename them to `point` and `graphic`. These are purely local renames, so nothing outside the loop body is affected.

The other view models need the same treatment. That includes `updated` becoming `destination`, `bus` becoming `myPositionGraphic`, `vmuser` becoming `userLocation`, `thestop` becoming `thevehicle`, and the swapped `innermost`/`outer` becoming `otherLoops`/`innerLoop`. With `innermost`/`outer`, every later use in that method has to be updated consistently. No new test is needed: the build compiling and the existing map behaviour staying the same are enough.